The UI test helpers still depend on a status text in the chat window, and typing can be pointed at any named text box. The tests should stop relying on that status, and typing should always go into the "Message to Claude" box.

Right now the wait loop's TimeoutException message includes "Status:" plus the current Status whenever Form is not null. Type takes an optional box name that defaults to "Message to Claude". So every timeout report reads the status display whenever Form is not null. The status is probably going away, or is no longer something the tests should care about, which means the timeout message should report only what was being waited for and what was heard in Spoken. The assertions in ChatTests on Status being "Claude finished. Type your next message." and on the message box being empty afterwards have to go as well.

For Type, I'm dropping the box parameter and hard-coding "Message to Claude" rather than keeping an unused option. I still need to check that no caller passes a second argument. I'm also renaming the local to box, which is fine now that the parameter is gone. Any other use of Status in the helpers or tests needs a look too. A test should confirm that a timeout still names what it waited for and includes the Spoken text, with no dependency on the form existing.